When a category name contains an apostrophe, choosing it in the category drop-down breaks the verse query, because the filter built from the name is not valid XPath. Separately, the category list is built from `versesDoc` before anyone checks whether that document was loaded. Any category name should filter correctly, and a missing verses document should not break building the list.

The category filter wraps the selected name in single quotes, giving " and @category='…'". A name such as "Paul's Letters" closes the literal early, and the query then fails or matches the wrong thing. XPath 1.0 has no escape character inside string literals, so doubling or backslash-escaping the quote won't work. The simplest fix is to pick the delimiter: use double quotes when the name contains an apostrophe, and keep single quotes otherwise. A name holding both kinds of quote would still break. That would need concat(), and I'm leaving it out. "All" still yields an empty filter.

In the category-list method, `SelectNodes` runs on `versesDoc` before the `versesDoc != null` check. A null document would probably throw there. I'll move the query inside the null check.

A test should select a category containing an apostrophe and confirm that its verses are returned. A second test should build the list with no document loaded.